The static notification helper in the GarmeRen namespace is named NorsaDex, which says nothing about its purpose. Callers should reach it as NotificationManager, so its role in scheduling and cancelling local push notifications is clear wherever it is used.

This component calls NorsaDex.InitNotification in Awake with a placeholder app ID, a title, Color.white and intervals of 30 and 60. When focus is lost, OnApplicationFocus calls StartNotification, and when focus returns it calls CancelAll. OnApplicationQuit schedules a quit notification. The class name is unclear, and nothing about it points to notifications. I am renaming the static class to NotificationManager instead of adding a wrapper or alias. A wrapper would leave two names for the same thing, and an extension method is not possible on a static class. A plain rename keeps one entry point.

This is a compile-time rename, so every call site has to move with it. That covers this file's four calls and the InitNotification call in Main after the AdManager setup. I should also search the rest of the project for any remaining NorsaDex references. Behaviour stays the same. A build with no unresolved symbols is the main check, along with a quick focus and quit test to confirm notifications still schedule and cancel.